The native preview wrapper converts the form's window handle twice and casts the stored owner window again where it is already the right pointer type. This duplication makes the code harder to read. It should be tidied up without changing behaviour.

When pPreview is null, the setup code stores the form's handle in ownerWindow as an HWND__* pointer. It then rebuilds the same pointer from form.Handle to pass to new_DirectPreview. The overlay path passes ownerWindow to useOverlayBitmap with an extra (HWND__*) cast. Since ownerWindow is assigned from that exact cast, the field is probably already declared as HWND__*, which makes the second cast a no-op. I'll confirm the declaration before removing it.

The fix is to pass ownerWindow in both places. This keeps one source for the handle, so the window given to new_DirectPreview and the one later given to useOverlayBitmap cannot drift apart. It matches the other small cleanups being made across the native and USB helpers. I'm leaving the bitmap conversion and its handle lifetime alone, since that is a separate issue that still needs its own look. A test should check that both native calls receive the same handle as form.Handle, and that preview creation still happens only when pPreview is null.